Marking a profile as a favorite for the current game sometimes clears the game's profile instead of setting it. The favorite action should follow the requested state: favoriting sets the game's profile, and un-favoriting clears it only if that profile is the current one. Also, deleting an active custom game can crash when the previously active game is no longer listed.

In the favorite handler, the code looks up the game's index from GameMajorId and GameMinorId. Then it acts as a toggle on the stored value. If AttributeList[Index].GameProfile already equals SelectedProfileFileName, it empties GameProfileList[Index]. Otherwise it sets the entry. It never reads favoriteProfileModel.IsFav, so the result depends on stored state and not on what the user asked for. A favorite request on a profile that is already stored ends up clearing it. I'll branch on IsFav first: when true, assign the profile. When false, clear the entry only if the stored profile matches, so un-favoriting some other profile leaves the current one alone. Tests should cover: favoriting an already-stored profile keeps it, un-favoriting the stored profile clears it, and un-favoriting a different profile leaves the entry unchanged.

In the custom game deletion path, after DeleteCustomGame the code runs FirstOrDefault on AvailableGameList by activeGame.Name and sets IsActive on the result right away. If the active game was the one just deleted, or it is missing for another reason, that throws a null reference. I'll store the lookup result and set IsActive only when it is non-null, then still call PublishGameList. A test should delete the active custom game and expect no exception.